The USB scanner access layer and the apps built on it (OCRDirect, PictureDirect, ScannOCR) do not agree on the scanner protocol names. Each app refers to commands, device states and data statuses by its own names, some English, some Chinese. The access layer also keeps its vendor request codes in the same enum family that callers use for scan commands. The projects therefore cannot share one protocol definition, and it is easy to pass the wrong kind of code. I want one consistent set of names for request codes, commands, states, colour modes and data statuses, used the same way everywhere, with the device behaving exactly as it does today.

Right now the DAL class sends every vendor request through MSDC_VENDOR_COMMAND_ENUM, with members such as MSDC_VENDOR_COMMAND_GET_VERSION, GET_VERIFY_DATA, SET_VERIFY, GET_STATUS, GET_DATAINFO and SET_COMMAND. Each is cast to a byte and passed to NvUSB_VenderCmd_GetData or NvUSB_VenderCmd_SetData. RunCommand writes a command as a 4-byte payload of the SET_COMMAND request. The callers pass MSDC_VENDOR_COMMAND_ENUM values to RunCommand under names that differ from app to app: MSDC_SCAN_COLOR_COLOR in one, COMMAND_UPPER_SET_RESOLUTION_600 in another, 彩色扫描 in a third. The same enum name seems to stand for two different numbering spaces: the request code byte and the payload command. Each project probably carries its own variant of it.

Request codes and payload commands are separate protocols. Keeping them in one enum lets someone send a request code as a payload, or the reverse, and the compiler does not complain. I split the request codes into a get-side enum and a set-side enum, MSDC_VENDOR_GET_ENUM and MSDC_VENDOR_SET_ENUM. Then the GetData call sites can only name read requests and the SetData call sites can only name write requests. MSDC_VENDOR_COMMAND_ENUM is left holding only the payload commands: COLOR, GRAY, HIGH and LOW.

One enum with a naming prefix per kind would also work. Separate types give the compiler something to check, and the call sites already divide cleanly into gets and sets.

The other enums get the same naming scheme. In the DAL, the calibration check compares against MSDC_VENDOR_STATE_NOT_CAL alongside the two cover-open states. The verify step waits for MSDC_VENDOR_STATE_IDEL, whose spelling I keep because the callers use that exact name. The colour test that decides whether the buffer is Width×Height or three times that now reads MSDC_VENDOR_COLOR_COLOR. This matters because the multiplier decides how many bytes are read. The existing comment gives 1,800,000 bytes for a 1000×600 colour image.

The risk is in the numbers, not the names. Every renamed member has to keep the value the firmware expects, because each one is cast straight to a byte or int on the wire. I still need to check the shared enum definitions value by value.

The caller mappings also need a careful look, because some of them are changes of meaning, not just new spellings:
- In OCRDirect, the hook-up and hook-down states become IDEL and SCAN.
- In PictureDirect, COMMAND_READY becomes IDEL and COMMAND_SCAN_OVER becomes SCAN.
- In PictureDirect, a data status of STATE_OVER becomes NOT_READY.
- In ScannOCR, 空闲 and 忙碌 become NOT_READY and READY.

I also need to confirm that the comments in those loops still describe what they test. I am not touching the surrounding logic in the DAL, such as which return values are ignored, because this task is about naming.

A test should fix the numeric value of every member of the get, set, command, state, colour and data-status enums against the protocol. Through a fake native layer, it should also check that each DAL method sends the expected request byte and payload. Finally, it should check that colour mode yields a buffer three times the grey size for the same dimensions.